The field for the known current-year net salary (Nettogehalt) behaves backwards. When the scenario's Krankentagegeld settings allow entering the current year's net wage, the field is locked, and when they don't, it is editable. Users must be able to edit it exactly when the scenario permits.

Right now the code sets neNettogehaltBekannt.ReadOnly straight from getKrankentagegeld().isEnabledNettolohnAktuellesJahr(). Going by its name, that method says whether the current-year net wage is *enabled*. Read that way, assigning it directly to ReadOnly inverts the meaning. An enabled scenario locks the field, and a disabled one opens it. TabStop is derived as the negation of ReadOnly, so it inherits the same inversion. The nearby comment says this assignment is meant to override whatever setData derived from the tax status, so the scenario flag should have the final say.

The fix is to negate the flag when assigning ReadOnly. TabStop then follows correctly with no separate change. I'd rather not rename or flip the method itself, because other callers probably rely on its current meaning; that still needs a quick check. The Value assignment from getNettolohnBekannt still runs either way. A test should cover both flag values. With the flag true, the field should be editable and tab-reachable. With it false, the field should be read-only and skipped by tab, whatever the tax status set earlier in setData.